The interception prefixes on CellSound.Post and CellSoundPlayer.Post set their Harmony priority with a bare number, 800. A reader has to know Harmony's priority scale to see that this means "run as early as possible", and the comment explaining it repeats the number. I want the priority written so it reads as what it means, with the comment updated to match. The behaviour must stay exactly the same: these prefixes still run ahead of normally prioritised prefixes and still stop blocked events before they reach Wwise.

Four prefix classes currently carry the same `[HarmonyPriority(800), HarmonyPrefix]` attribute: CellSoundPostUInt, CellSoundPostUIntVector, PlayerPostUIntVector and PlayerPostUIntBool. Each returns the negation of ReactorNoiseControlState.ShouldIntercept(eventID), so a false return skips the original Post. The comment on the first one says "Priority 800 runs this prefix ahead of normally prioritised prefixes". The number is correct, but it is a magic value. Anyone who doesn't know Harmony's scale can't tell whether 800 is high, highest, or arbitrary.

Harmony has named constants for these levels, and Priority.First is 800, so I'll use it in all four attributes and change the comment to name it. That keeps the ordering identical while making the intent clear. I could introduce a constant of my own in this file, but that would just duplicate what the library already names. I'll change every site so the four hooks stay consistent. The postfixes on the two CellSoundPlayer classes have no priority attribute, and I'm leaving them alone. Their note that they run even when the prefix skips the original still holds.

Priority lives in the same HarmonyLib namespace as HarmonyPriority, which already compiles here, so it probably needs no extra using. Still, I should confirm that the referenced Harmony version defines Priority.First as 800, since the whole point is that nothing changes at runtime. There is no logic to test beyond that. A check could assert that the prefix methods' HarmonyPriority value is still 800, and that a blocked event ID still never reaches the original Post.